Three results from the main window's toolbar are wrong. Basic Statistics computes variance and standard deviation around the mean after it has been rounded to the chosen number of decimals, so the spread changes with the display setting. A grouped cross table whose group variable has labels for only some of its values fails when it builds its tabs. A cross table also reports no missing rows when a row has a blank. I want an exact variance, raw group values in tab titles when labels don't cover every value, and a correct missing count. These should be checked end to end from the toolbar.

Basic Statistics sums (x − mean)² using strAverage, which is the mean already formatted by DecimalSet and parsed back. At whole-number precision the values 1, 2, 3, 4 have a mean of 2.5. That mean is shown as a whole number, either 2 or 3, and in both cases the squared deviations add up to 6 rather than 5. The variance becomes 1.5 when it should be 1.25. The fix is to measure deviations from dSum divided by the count, both for dispersion_1 and for deviation_1, in the grouped branch and in the ungrouped branch. The display keeps its rounding. Only the input to the sums changes. A test for this should set cbDecimal to index 0 and expect "Dispersion" to read "1". The wrong mean leads to a different rounded answer, so the test catches it.

In Cross_Table, groupLabels comes from strGroupValSub[0] split on '/' whenever that string is non-empty. It is then indexed by k for every group value in delGrp. If a group has three values but only two labels, groupLabels[2] is out of range. I could pad the array, but labels are matched by position, so a partial list would probably attach the wrong label to a value. It is safer to use the labels only when their count equals delGrp.Count and otherwise fall back to the raw group value. I also need to stop taking the variable names with Substring(3) on items like "V1:성별". That assumes a fixed prefix length, which stops holding once item numbers reach two digits. Splitting on ':' avoids that assumption.

The missing count comes from DrowTable, which is currently always passed 0. It should receive LGSV.nDropDataRowCnt[ii, j], the number of rows dropped for that row/column pair. That pair needs a look to confirm the count is filled per pair before the tables are drawn.

The tests drive frm_Main the way a user does. A small helper invokes a toolbar click handler through TestUtil.Call, and TestUtil.Answering fills in the selection dialog that the handler opens. The grouped test has three variables. 선호 has labels for all three of its values, and 학년 has labels for only two of its three. The test asserts three things:
- the tabs read "성별-선호(1)" through "(3)", using the raw group values,
- column headers 2 to 4 on the first grid still show 가, 나, 다,
- so per-value labels for the column variable keep working while the group labels fall back.

The missing-value test blanks one 선호 cell and expects lbResultVal on the first tab to read "1". The old code always reported 0 there.

Each test closes the result form it opened, and the main form is disposed when the test ends.